The test classes for the runner game each declare their own private accessors for the same scene objects: the "Main Player" runner and its PlayerMovement, and the GameManager with its GameHandler, PoolingScript and ScoreHandler. Many tests skip even those and repeat GameObject.Find("GameManager").GetComponent<...>() inline. The same lookups are copied a little differently from file to file, so the suites are noisy, and a renamed scene object means editing every file. I want these lookups defined once and shared by all the test classes, with each test's behaviour kept as it is.

Right now TrackTests has its own static Runner, which returns the GameObject found as "Main Player", and a Movement that reads PlayerMovement from it. Its tests then get the manager's PoolingScript or GameHandler through GameObject.Find("GameManager").GetComponent<...>() at each place they need it. HardModeTests, HitTests, PowerUpTests, RunTests and MissionTests each keep a slightly different copy of the same accessors. For example, Runner is a Transform in some classes and a GameObject in TrackTests. MissionTests keeps a Manager GameObject and calls GetComponent on it.

The Game fixture is already used by every test. So I'll put public static Runner, Movement, Manager, Handler, Pool and Score on Game and have each test file import them with `using static Game`. That way the call sites stay short (Pool.offFlag, Handler.gameState) and don't need a Game. prefix. The other option is a shared base class for the tests, but that would make every class inherit from it for no real gain. A static import fits how Game is already used, for example with Game.Returning.

The only type difference is Runner. In the shared version it is a Transform, while TrackTests currently treats it as a GameObject. TrackTests only uses Runner.transform.position, and a Transform also has a .transform property, so that code still compiles and behaves the same. Each accessor still calls Find every time it is read, as before. That matters because the scene reloads between runs, so caching the object would be wrong. In TrackTests the local aliases like `var state = Handler` and `var pool = Pool` capture the component once, just as the inline lookups did. Any remaining direct uses, such as MissionTests' own `GameObject.Find("Main Player").GetComponent<PlayerMovement>()` or `Manager.GetComponent<VirtualStoreScript>()`, can stay as they are. While I'm at it, the scene setup has a leftover line calling GetType() on turtleDragon's ChasingZombie with no effect, so I'll drop it and keep the Set call.

No new test is needed. The existing suites should compile and pass unchanged. The things to check are that the test files no longer declare their own Runner, Movement, Handler, Pool, Score or Manager, so nothing shadows or clashes with the static import, and that assertions such as Pool.offFlag and the GameOver checks read the same objects as before.